Under Mono, closing a tool window before its background work finishes leaves that work with no window to report to, and the work breaks. If the process list or the cleaner is closed early, the next refresh, or the clean that is already running, fails instead of ending quietly. Closing early should be harmless, and a clean already under way should still finish.

Today the tool tests only open each window and close it as soon as it shows. For the cleaner, that means waiting until `FormCleaner` appears. Nothing checks what the background work does once the window is gone. Under Mono, a closed form loses its handle. Code that pushes results back with `BeginInvoke`/`EndInvoke` or `Invoke` then probably throws on its worker thread. The process tool's `Form1` and the log window handle this by returning early when `IsHandleCreated` is false, and their rows are filled in at the next open. The cleaner cannot just skip its work, because the clean itself has to go on. So its `Invoke` falls back to running the changes directly when the handle is gone.

The tests should pin this down. After the process tool has closed, `Form1Proc.RefrechProcess()` should return without throwing. For the cleaner, I open it from the tray and click `button1CL`. I close the form straight away, wait on `RalviVan.RalviVan.thread1`, and check that a read-only file I place under the temp folder beforehand is gone. The scan tests get the same treatment by calling `LogForm1.LoadLogLines()` after the log window closes.